When adding a new category or subcategory from the options window, the shared single-item edit dialog cannot tell that it is being used to create an item rather than edit an existing one. It should know it is creating a new entry, so that its behaviour and presentation fit adding instead of editing.

Right now frmOptions creates a frmEditSingleItem and calls ShowDialog for both the new-category and new-subcategory paths. It then reads ItemName, and an empty name means nothing is added. The dialog gets no hint about which mode it is in. The same form is probably also opened for editing, where it receives an existing name. So it cannot, for example, show an "add" caption or handle an empty starting value differently.

I'll give the dialog a boolean NewItem property and set it to True just before ShowDialog in both add paths. The edit paths stay as they are. A flag is better than guessing from an empty ItemName, because a name can be empty in either mode. The property and the behaviour it drives belong in frmEditSingleItem, where they still need to be written. That form should default to False so that existing edit callers keep working. A test should open each add path and check that the dialog runs in new-item mode, and that cancelling still adds nothing.